Saving the supplier's invoice reference, invoice date and paid amount on a completed GRN does not work cleanly. When the screen reloads after the save, the invoice date is not set correctly from the saved row and can raise a date error. Users need the invoice details to save and then show again as entered, with no error box.

When the GRN loads, frmGRN fills dtpInvoiceDate by assigning row("SupplierInvoiceDate") & "" to the picker's Text. That turns the stored date into a culture-dependent string and pushes it back through the picker's text parsing. This probably works by chance on some machines and fails on others. It is also the path the screen takes right after an invoice payment save, when it reloads from the save's answer. I plan to keep the empty case as it is: if the column is DBNull or blank, the picker's Text is cleared. Otherwise I assign the value straight to dtpInvoiceDate.Value, so no string round trip happens. I am not going to format and reparse with a fixed pattern, because the row already holds a date and Value takes it directly.

The existing test in StockJobsTests already completes a GRN and checks the two lines reload. I'll extend it. It fills txtInvoiceRef with "SINV-1" and txtPaidAmount with "12", clicks btnSave again, and asserts the reloaded screen shows "SINV-1", "12.00" and today's date in dtpInvoiceDate. It should also check that the log records SaveGRNInvoicePaymentUpdate and that "Invoice payment successfully updated." appears. I'll widen the no-error check to catch messages mentioning "DateTime", alongside "does not belong", "Object reference" and "DBNull". I still need to look at how the test's fake invoice save answers, so the reload has a real date to bind.